The flash bomb never affects the player car. A player caught in the blast gets no blinding overlay. Worse, an AI rival that is hit gets the camera-overlay treatment instead of reacting through its weapon controller. The braking killer and the traction tether have the same problem with the player car. The flash should blind the player through its camera and make a hit rival react. Both paths need regression coverage.

In FlashBombEffect's trigger handler, the guard compares carType against CarType.AINPC twice. So any car that is not an AI NPC is returned early, and the player is never affected. The branch that chooses between the camera overlay and the weapon-controller reaction also tests for AINPC. That sends a hit NPC down the cFollow overlay path and leaves the isInjuredFlashBomb path unused. The cause is one copied constant. The guard and the branch should name CarType.Player. BrakingKiller and ETraction have the same duplicated AINPC guard, so I'm correcting them in the same pass. I'm not rewriting these guards as a different kind of check, because the intent is clearly "player or AI".

The test should cover both branches in one activation. Car creates an AI thrower, the player with a CameraFollow, and a rival with a CarCreateWeapon. The flash gets continueTime of 3 and an overlay prefab carrying FlashBombInjured. I'll run frames past the activation delay, which is probably about 0.2 s, then send OnTriggerEnter for both hit points. Then I'll assert four things. A FlashBombInjured sits under the player's cFollow. Its destroyTime equals continueTime. The rival's createWeapon.isInjuredFlashBomb is set. The rival carries no overlay of its own.